Many source files in the engine, including this enemy file in the GameEngine.Enemies namespace, carry long runs of using directives they no longer need. Some refer to namespaces that may not even exist anymore. This clutters the headers, hides the real dependencies and makes the code harder to maintain. Each file should import only what it actually uses.

This file in GameEngine.Enemies imports many engine namespaces: Suits, Suits.MoveSuits, Loaders, Data, Weapons, Weapons.Projectiles, ParticleEffects, Menus, CollisionTiles and its Polygons, Interactables, LevelLoaders, TiledTransition, Props, EngineDebug, and the Enemies sub-namespaces Platforms, Crusher, Spawner and Health. As far as I can tell, the only engine namespace the body needs is GameEngine.Enemies.Scrap. The others look like leftovers from copy-pasted headers. I trim this file down to the XNA imports plus Scrap, and I do the same pass over the other files that carry stale imports, such as Projectiles, FarseerPhysics, Storage, Helpers and Flow.

I prefer deleting each directive over adding global usings or aliases, because the goal is an honest per-file dependency list. The XNA Framework, Graphics, Input and Content directives stay as they are. One edge case is an extension method or attribute that a namespace supplies without any visible type name in the file, so I still need to check that each file compiles on its own. The test is a clean build with no new errors and no change in behaviour.